The barrel test loads "cave-2" by hand: it loads the level, steps the engine once, then destroys the scene's Main Camera. New chest tests need the same cave setup. Each test should get a loaded cave without its camera in one line, so the setup stays identical everywhere.

In FastBallBreaksBarrelSlowOneReplays, every speed iteration resets the scene and then does three things itself. It calls Application.LoadLevel("cave-2"), steps the engine by 0.02f so the load takes effect, and destroys the "Main Camera" object with DestroyImmediate. The new chest test for finishing a level has to start from "cave-1" in the same way. Copying those three lines into it would let the two setups drift apart, for example if one test later changes the step length.

I'm moving the sequence into the Lv helper class as a method that takes the level name, next to Ball and Form, and having the barrel test call it with "cave-2". The order has to stay load, step, then destroy the camera, because the step is probably what makes the loaded objects findable. The barrel test should behave exactly as before at both speeds, 500 and 300. The chest test then checks that clicking next loads cave-2.